Loading a hardware configuration that a newer version of the application wrote currently goes through silently, even with schema validation turned off. That risks misreading or losing data the app doesn't understand. Deserialization should refuse such files and report both the file's version and the app's version.

Today Deserialize casts the XmlSerializer output to a HardwareConfiguration, resolves references through PostLoadComplete, and then optionally validates against the schema. Nothing compares the configuration's Version attribute with the running application's version. The schema check also can't cover this, because callers can pass false to skip it. The version check has to sit right after the raw deserialization and before PostLoadComplete, so it runs on both paths. I'll use Version.TryParse and throw only when the parsed version is strictly greater than AppVersion. Equal or older versions load as before. A missing or unparsable Version isn't refused by this check. The exception should carry ConfigVersion and AppVersion so callers can build a useful message. Serialization.AppVersion and the exception type probably need to exist or be made accessible from the tests.

The test should pin down three things. A minimal document with Version "99.0" and validation disabled throws the version exception, because that is the path most likely to slip through. The exception reports new Version(99, 0) and Serialization.AppVersion. A "1.0" document still deserializes with its Version string intact when validation is on.